The "contains" check in expressions throws a NullReferenceException when the collection holds a null element. It can also miss matches, because elements are not normalized the way literals are. Separately, calling a method that has overloads fails outright. Both should just work, across all the expression parsers.

Right now the membership operator loops over the left operand and calls o.Equals(p2) on each element. A null element therefore throws. A non-null element is also compared raw, while the right side has gone through unify, so an int element probably never equals the unified literal. Switching to the static Equals(unify(o), p2) handles nulls on either side: a null element equals only null. The element is then normalized the same way as the literal. Method calls use GetType().GetMethod(name), which throws AmbiguousMatchException as soon as the type has several overloads of that name.

I'll choose the method by name and by parameter count matching Nodes.Length. The name keeps its exact case match. Overloads with the same arity still resolve to whichever comes first, and params or optional parameters won't match by count. I accept that for now. I need to confirm Nodes.Length really counts the call's arguments, including zero for an empty call. I also need to check whether unified arguments, such as longs, must be converted to the parameter types here, as the sibling parsers now do. The same fix goes into the other parser files. Tests should cover a collection containing null, an int list matched against a literal, and a call on an overloaded method.